The network card info page, which builds the adapter XML, keeps each adapter's subnet mask in a variable called `sunBoard`. The name is unclear and says nothing about what the variable holds. Anyone reading the per-adapter loop has to trace the assignment to see that it carries the IPv4 mask written into `<subnetMask>`. We want the variable to be named for what it holds, so the code reads plainly next to `ip`, `gateway` and `dns`. This is part of a wider cleanup of vague local names across these pages. The XML the page returns must not change.

The page declares a set of string locals at the top: `ip`, `sunBoard`, `gateway`, `netName` and `dns`. It resets each one to "-" at the start of every adapter so that values never carry over between adapters. `sunBoard` is then set from the `IPv4Mask` of one entry in `ipprop.UnicastAddresses`. It uses index 1 when there is more than one entry and the first address contains ":", and index 0 otherwise. It is written into `<subnetMask>` in two separate branches that build the adapter element. Every other local is named for its content, but where `sunBoard` comes from is unclear, and nothing in it points to a subnet mask.

I am renaming it to `mask`. I thought about `subnetMask` to match the XML element, but the neighbouring locals are short names, and `mask` sits naturally beside `ip` and `gateway`. The comment above the assignment already talks about "the mask", so the new name matches it too. This is purely a rename. The declaration, the per-adapter reset to "-", the indexed assignment and both `string.Format` calls that emit `<subnetMask>` must all move together, or the file will not compile. I am not touching the index selection or how the XML is concatenated. The goal is readability with identical output, and mixing in behaviour changes would make that harder to check.

The other pages in this sweep get the same kind of treatment, for example `mylt` becoming `conn` and `rint` becoming `affectedRows`. Before finishing, I still need to search the project for any other reference to `sunBoard`. It is a local, so probably nothing outside this method uses it, but a check costs little.

A test should pin down that the response is byte-for-byte unchanged. Each adapter's `<subnetMask>` should still carry the mask from the same address entry as the reported IP. An adapter where the mask is never assigned should still report "-". Comparing the XML from before and after on the same machine, in both output branches, covers this.